When the update check starts from the login window, whether it runs on that window's thread is decided inside the shared update routine by guessing which form is open first. The login window should itself make sure the check runs on its own thread, after its Load has read the program's single shared connection.

Today the login form's BackgroundWorker sets dariLogin and calls CekUpdate straight from the worker thread. CekUpdate then re-invokes itself through Application.OpenForms(0) when dariLogin is set, at least one form is open and that form reports InvokeRequired. That depends on the first open form being the login window. If no form is open yet, Update1 runs on the worker thread and uses the one db_con connection alongside the UI thread. The comment in LoginForm1_Load also says the check runs while the connection loads, which does not match that intent. A shared helper should not have to guess which window called it.

I will have DoWork call Me.Invoke with CekUpdate, so the check runs on the login window's own thread. The worker is started inside Load, so the handle already exists. Invoke waits until the window's message loop is running, which means the check runs after Load has read the connection. CekUpdate goes back to simply calling Update1(dariLogin) and catching errors, and I will correct both comments to match. The Tools > Update menu path probably already runs on the UI thread, but I still need to check that. A test should confirm that, from login, Update1 runs on the UI thread only after Load has finished, and that the menu path still shows its messages.